Saving an image to the album always reports success: the finish callback gets "true" even when the file write throws, and a failure while creating the save folder is not caught at all. Callers need an accurate result so they can react when a save fails.

Right now the method builds dirPath from tmpDir and save_folder_name and calls System.IO.Directory.CreateDirectory outside any try. Then it wraps File.WriteAllBytes in a try with an empty catch, and calls onAlbumSaveFinish("true") unconditionally. The comment even admits the callback gets true when the write throws. So a write failure is silently swallowed and reported as success. A directory creation failure, such as a bad path or missing permissions, escapes the method entirely, and the callback never fires.

I am moving the CreateDirectory call inside the same try as the write. In the catch, I call onAlbumSaveFinish("false") and return early, so exactly one callback fires per attempt. Keeping the success call after the try, rather than inside it, keeps the flow flat. I also update the comment to match. Whoever listens for these string results probably needs a look, to confirm it handles "false". A test should force the directory creation or the write to fail and check that exactly one "false" comes back. A normal save should still yield a single "true".